The bottom-cover value in this properties display is computed in a roundabout way. A placeholder is set to NaN, an unused local reads the cover value, and then the same value is read again. The result is correct, but the code is confusing and does a redundant lookup. I want it reduced to one clear read, with the displayed value unchanged.

Right now bottomCover is declared and set to double.NaN. Next, a local named cover reads QUARELIX_COVER_BOTTOM from the XData of Database.Get(this.objectId). Nothing ever uses cover. Then bottomCover is overwritten by reading the same key again and multiplying by 100. So the NaN is never seen, and the first lookup is wasted work. I'll declare bottomCover once, set directly from the single read times 100. I'll keep the comment above it, since it explains the cm scaling (0.05 shows as 5cm).

I could keep cover and derive bottomCover from it. But one named variable that holds the scaled value reads more cleanly. I still need to check that cover isn't used further down the method. The display output should not change. A test should check that a stored 0.05 still displays as 5 with cm, the same as before.